When the grid's edge cells are free, the path wave in grid_creator_s reads neighbours outside the grid array and throws an index-out-of-range error, so no path comes back. Path finding should work on open grids whose borders are walkable, staying within the grid.

Right now the wave fill in grid_creator_s looks at all four neighbours of each frontier cell in grid_array, at x±1 and y±1, with no bounds check. Probably this only worked because the edges were always blocked, so the frontier never reached index 0 or the last row or column. The backtrace in grid_array_free does the same kind of unchecked read at next_x-1 and next_y-1. On a grid with free edges, both reads go past the array. I'll guard each neighbour access at the point of use: x+1 < size_x, x > 0, y+1 < size_y, y > 0 in the fill, and next_x > 0 or next_y > 0 in the backtrace. Padding the array with a border ring would also work, but it would shift every coordinate the rest of the code depends on. The backtrace's x+1 and y+1 reads still need a look.

For the test I use DevGrid with release set, the object at (0,0) and the target at (3,0), both on the edge row. I map the returned world points back to cells with the existing (x+4)/2, (y-1.5)/2 mapping and check that the first cell is (3,0) and the last is (1,0).